The General settings page breaks for any profile that has never switched language. It calls Equals on the stored language, but reading a missing registry value gives back null. The registry reader should return an empty string whenever the key or value is missing, or the read fails.

Right now ReadRegedit opens the subkey and returns key?.GetValue(name)?.ToString(). That is null when the subkey doesn't exist or the value is absent, and it is also null when an exception is caught and logged. A caller that compares the result with Equals, like the General settings page does with "Language", throws on a fresh profile.

I could guard each call site. But the reader is a shared helper, and other callers probably have the same blind spot. So I'll normalise inside it, with ?? string.Empty on the read path and string.Empty in the catch branch. The doc comment also needs to say empty string instead of null. Any caller that tests for null to mean "missing" probably needs a look, since it will now see "". A test should read a value from a random subkey under HKCU that doesn't exist, and assert it gets "" and not null.